The site text service has three problems. When two items reference each other through getText tags, such as x containing {getText:5:y} and y containing {getText:5:x}, resolving either one recurses without end instead of returning text. When copying site items to another site, items that fail to be added are silently ignored, so the caller believes the copy succeeded. A hide-on-pages list with a trailing semicolon or newline yields blank entries that probably match the wrong pages. All three should behave predictably.

The match evaluator reads the reference from the first regex group into mValue, looks it up by site id and key, and if the result still contains TAG_GET_TEXT it calls getTextByUnformattedText on it again. Nothing stops a chain that leads back to a key already being expanded, so a cycle never ends. I will keep a service-level set of references being expanded. I add mValue just before the recursive call and remove it right after. A lookup only happens when mValue contains the separator and is not already in the set; otherwise the result stays ShareableStrings.SPACE, the same placeholder used for missing items. For x and y this gives "xy ". A depth counter would also stop the loop, but it would cut off legitimate deep nesting and give arbitrary output. The set stops exactly at the repeated reference.

In the copy loop, the catch around addSiteItem only has a "do nothing" comment. The method already has an errorOccured flag that it probably returns. Setting it in the catch lets the loop go on with the other items while still reporting the failure.

The hidden-pages text from site 22 is split on semicolon and newline with StringSplitOptions.None, so "login.aspx;admin/;\n" produces empty strings. An empty entry probably matches any URL in the page comparison. Using RemoveEmptyEntries drops them. Tests should cover the x/y cycle returning "xy ", the copy reporting failure when every add fails, and a hide list with trailing separators.